The game-loading and MAME-launch code in the UI carries some needless ceremony: a local variable that is used once, and a format call that wraps the game name without changing it. Please tidy these up so the code reads plainly. Loading and launching must behave exactly as before.

In the worker handler, a MameXmlLoader is stored in a local called gameLoader only so LoadGames can be called on dataSet.Games once. The name also clashes in spirit with the gameLoader_RunWorkerCompleted handler, which refers to the background worker and not the loader. Calling LoadGames straight on a new instance removes that confusion. In the launch code, Arguments is built with string.Format("{0}", gameName), which returns the name unchanged. It also suggests quoting or extra arguments that are not there, and the nearby comment already says the name is passed unquoted as the whole argument.

I am not adding quotes, because that would change what MAME receives. One edge case is a null gameName: the format call turns it into an empty string. I expect the Arguments property treats null as empty, but I still need to confirm that. A test should check that ProcessStartInfo gets the same FileName, Arguments and WorkingDirectory as before, and that the games table fills the same way.